Routed paths often carry stray points between their start and end, which clutters the route and what is built from it. I want a way to tidy a routed polyline that drops those stray intermediate points while its two end points stay exactly where they are.

The routing helpers in this class already work with polylines and loops, for example the method that ends by returning Loops.ToList(). None of them cleans up a single open path. GeometryExtensions3.SimplifyPoints exists, but running it on the whole corner list risks moving or dropping an end point. The ends are what tie the path to other elements, so they must survive. I will split the corners into three parts. The first corner is kept. Only the interior slice goes through SimplifyPoints, with the arguments 1e-06 and 1.0. I still need to confirm exactly what the second argument controls. The last corner is then appended, and the result is returned as a new Polyline. I will write it as an extension on Polyline so callers can chain it.

For edge cases, a path with fewer than two corners has no distinct ends, so the same instance comes back unchanged. With exactly two corners the interior is empty. I need to check that SimplifyPoints accepts an empty polyline and returns nothing. Tests should confirm four things:
- the first and last corners are unchanged;
- stray interior points are removed;
- a two-point path comes back with the same two points;
- shorter inputs are returned as is.

Callers that build routes will probably want to use it, and they still need a look.